The sanitizer for names that become part of a file name still lets through characters that are legal in paths but not in file names, such as wildcards. The resulting names can fail on disk. It should remove every character that a file name cannot hold.

Sanitize first strips both slash kinds, the path-list separator and the volume separator. It then removes whatever Path.GetInvalidPathChars reports. That set describes characters forbidden anywhere in a path, which is the wrong contract for a single name segment. Characters such as '*' and '?' are not in it, so they survive, and the output probably fails when used as a file name. Switching to Path.GetInvalidFileNameChars is the right fix because that set is meant for one segment and already covers the slashes. I keep the explicit separator replacements anyway, since they are cheap and the doc comment promises no separators. I also update that comment so it names the right API.

The same sanitizing loop exists in another class in the Connect namespace and needs the same switch, so the two stay consistent. A test should check that input containing '*', '?', '|' and both slashes comes back with none of them. It should also check that ordinary letters, digits and dots are kept, and that an empty string stays empty.